When the play field is not a centered grid but the camera view inset by offsets, the boundary walls come out in the wrong place as soon as the top-left and bottom-right offsets differ. The walls keep the inset field's width and height but are centred on the camera, so one side sits inside the field and the opposite side leaves a gap. Pieces can then cross the visible field edge or stop short of it. The walls should frame the inset field exactly, on every side, for any mix of offsets.

In the inset-field branch, CollidersOnCamera takes startPostion and endPosition, which are the view corners moved in by the offsets. From them it measures screenSize.x and screenSize.y, then places all four walls relative to cameraPos. That is the camera position read once in setup. The same placement block appears in two methods of the class, and both have this behaviour.

The sizes are right but the centre is wrong. With equal offsets the inset rectangle stays centred on the view, and cameraPos happens to be the right centre. With unequal offsets the rectangle's middle moves away from the camera. Say offsetTopLeft is (2, 1) and offsetBottomRight is zero. The field is then 2 narrower and 1 shorter. Placing walls symmetrically around the camera splits that loss evenly, half on each side. So the left wall's inner face lands 1 unit left of the real field edge, and the right wall's inner face lands 1 unit inside the view's right edge. The vertical direction is off by half a unit in the same way. GameField has the matching gap: centerPos stays at its default in this branch, so GetBounds centres on the wrong point. I am fixing it there too by setting centerPos to the midpoint of its corners, so the walls and the grid agree.

My fix is to compute centerPos as the midpoint of startPostion and endPosition, right after the sizes, in both methods. Then every wall position uses centerPos instead of cameraPos. I considered two other approaches. One is to nudge cameraPos by half the offset difference, but that is harder to read and easy to get wrong in sign. The other is to write each wall directly from the corner coordinates. That would work, but it means rewriting every formula, and the current layout has quirks I want to keep as they are. The side walls are raised by colDepth/2. The top wall's centre sits colDepth above the edge. The bottom wall is centred on the lower edge. Swapping only the centre keeps all of these offsets and the zPosition handling unchanged.

Edge cases: with equal offsets the midpoint should match the camera's view centre, so the placement should not move in that case. I am assuming an orthographic camera that looks straight at the view centre. Wall placement still happens once, so moving the camera afterwards still leaves the walls behind. That behaviour does not change, and I am only updating the setup comment to say the walls centre on the inset field. The centered-grid path is framed from sizeGrid and cellsSize instead. I will check separately whether it sets its own centre, and not assume it does.

Besides GameField, I need to confirm that centerPos is available in both methods as the class already uses it. I will keep the identifiers startPostion and endPosition exactly as they are spelled.

A test should launch the scene and set isCenterGrid to false. It should use deliberately unequal offsets, such as (2, 1) top-left and zero bottom-right, and then rerun the walls' Start. Then it should assert against the viewport corners. The left wall's x plus colDepth/2 should equal the left view edge plus 2. The right wall's x minus colDepth/2 should equal the right view edge. The top wall's y should equal the top view edge minus 1 plus colDepth. The bottom wall's y should equal the bottom view edge. Each check should allow a small tolerance. With camera-centred placement these checks would fail by a unit on the horizontal sides.